The random fake-opponent photo pick in MainMenuUI is bounded by a local list count instead of the shared configured number of fake players. When those two values differ, the chosen index can drift from the real photo pool. The pick should follow the shared setting.

Right now the photo choice splits the "FakePlayerPhotoUrl" preference on "|" into photoArray and takes UnityEngine.Random.Range(1, AiFakeListCount - 1). The integer overload leaves out the maximum, so with a count of 10 the result lands in 1..8 and number+1 is at most 9. The trouble is that AiFakeListCount is a local value in this class. The number of fake players is configured in CONTROLLER.fakePlayerNumber, so the local bound can fall out of step with it. I'll switch the bound to CONTROLLER.fakePlayerNumber - 1 and fix the comment to name the right field. That keeps the same exclusive-max behaviour and the same 1-based offset. I'm not clamping to photoArray.Length here, because that would change what the pick means, not just where the bound comes from.

I still need to check a few things. Whether AiFakeListCount is used anywhere else, and whether it becomes dead. Whether CONTROLLER.fakePlayerNumber is set before this code runs. And whether photoArray really has at least fakePlayerNumber entries, since indexing with number+1 depends on that. A small fakePlayerNumber, 2 or less, makes the range empty or inverted, which is worth a guard or at least a note. A test should pin that for fakePlayerNumber 10 the number always falls in 1..8.